In the main window, some overlay fields show stale values. The hourly labor cost box in the report cost settings overlay and the state pickers in the one-screen vehicle finder (search and manual entry) and the quick-sale vehicle lookup do not update when the underlying value changes elsewhere, for example when settings load or the vehicle form sets a state. Users then see a rate or state that differs from what will actually be used. These fields should always show the current labor rate and vehicle state and stay in step with the rest of the app.

Right now the labor cost input in the report cost settings overlay binds to the window property `ReportLaborCostRateText`. The three state combo boxes, in the vehicle finder's search panel, its manual-entry panel, and the quick-sale vehicle overlay, bind their selection to `VehicleStateText`. Both are properties on the window, which implements INotifyPropertyChanged. As far as I can tell, these two properties forward to values held elsewhere and never raise PropertyChanged themselves. When the underlying value changes, WPF has no reason to re-read them, so the controls keep the value they showed when they were first bound.

The values really live on the workflow objects. The rate is `LaborCostRateText` on the `ReportWorkflow` exposed as `ReportScreen`. The state is `State` on the `VehicleFormWorkflow` exposed as `VehicleFormScreen`. If those workflows raise change notices for these properties, which I expect and should confirm, then binding through a path like `ReportScreen.LaborCostRateText` lets WPF track the change at the source. The binding helpers take a path string, so I can build it from `nameof` of the screen property plus `nameof` of the workflow member. Renames then stay compiler-checked.

I considered the other fix the code points to: making the window's `ReportLaborCostRateText` and `VehicleStateText` raise PropertyChanged. That would mean hooking each workflow's change event and re-raising under the window's name, or finding every setter path. That is more wiring and easy to get wrong if the workflow is changed from code that never touches the window property. Binding straight to the owner keeps one source of truth. I'll add short comments saying why these bindings skip the window property, so nobody "tidies" them back. The state path is used three times, so I'll compute it once as a local before the vehicle overlays.

Edge cases. The two-way input and combo selection must write back into the workflow. That only works if `LaborCostRateText` and `State` have public setters, which I need to check. The screen properties need to be non-null when the overlays bind. If `ReportScreen` or `VehicleFormScreen` can be replaced at runtime, the window must raise PropertyChanged for them, or the path will keep pointing at the old instance. The Cancel and Save commands for cost settings and the vehicle search/use handlers probably read the window properties. Those should still return the same values as long as they forward to the workflows, but I should confirm nothing relied on the box holding an uncommitted copy. If cancel is meant to discard edits, writing directly into the workflow may change that behaviour, and it needs a look.

Nothing else in this file has to change for the bindings. The other overlays keep their existing bindings. `StateOptions` stays the items source for the combo boxes.

A test should set the workflow's `LaborCostRateText` after the window is built and assert that the overlay text box shows the new value. It should likewise set `VehicleFormScreen.State` and check that all three combo boxes select it. In the reverse direction, choosing a state in a combo box, or typing a rate, should update the workflow property and therefore `VehicleStateText` and `ReportLaborCostRateText`.